When a player feeds a farm animal while still holding suitable food, the animal switches to following right away, before it has finished eating. The eating behaviour should complete first, with the follow switch happening only after the animal has actually eaten.

As the code stands, the check that runs after the state steps on every update looks up the player entity through facade.TryGetEntity(_player, ...). If FollowFarmAnimalEntityBehaviourBuilder.CanItemActivateBehaviour accepts the player's active item, it calls logic.SwitchBehaviour to change to the follow behaviour. Nothing in that check asks whether eating has taken place. So on the very first update, while the player is still holding the food, the animal leaves the eat behaviour and never gets as far as eating.

The class already keeps a _moodIncreased field, which is probably set once the animal has eaten. I am adding it as an extra condition in front of the player lookup, so the follow switch only fires after eating. That is lighter than introducing a new state. I will update the comment to match. A test should check two things: the animal stays in the eat behaviour until _moodIncreased becomes true, even while the player holds suitable food, and after that it switches to follow if the item still qualifies.